When a product has the 999.9-to-999 relabelling enabled (expendModel.Four9ToThree9Mark is true and the product's Four9ToThree9Mark is 1), a product with no tags makes the service fail with a null reference error. The request should succeed instead. Products without tags should pass through with their tags left empty, and the title and other fields should still be relabelled as usual.

In three places the service rewrites "999.9" to "999" when Four9ToThree9Mark applies. It does this on Title, on TagsStr, and in one place on GoldTypeName. The TagsStr call is a plain Replace on a value that is probably often null, since tags are optional. When it is null, the whole product lookup or list build throws, and a missing tag string kills an otherwise valid response. I'll switch those three TagsStr calls to null-conditional Replace. A null TagsStr then stays null, and a non-null one is rewritten exactly as before, including the list path that writes "999 " with a trailing space. I'm not changing that text. A guard block or defaulting to an empty string would also work. But defaulting would change what downstream code sees, and the null-conditional is the smallest fix.

Title and GoldTypeName also get plain Replace calls. I'm assuming those are always filled in, but that still needs checking against the data. If either can be null, it needs the same treatment. Tests should run each of the three paths with TagsStr null and the mark enabled and expect no exception and a null TagsStr. A product with tags should still come out rewritten the same way as before.